The Gantt chart loses or garbles data in three places. Resource names containing spaces do not survive saving and loading: "Team A" is written as "Team_A" and comes back that way. Every time the data source reloads its nodes, the resource-name-to-index mapping is wiped, so callers have to register names like "Crane" again after assigning records. With HeaderPosition.Top, the row grid lines and header placement are not laid out the way they are for HeaderPosition.All, even though the header sits at the top in both cases. Resource names should round-trip exactly, the mapping should persist across reloads, and Top should render like All.

SaveResources replaces spaces with underscores because element names cannot contain spaces, and LoadResources adds node.Name back unchanged, so the change is one-way. Some other characters are also invalid in element names and are not handled at all. XmlConvert.EncodeLocalName on save, with XmlConvert.DecodeName on load, gives an exact round trip for spaces and those other characters. Files that were already saved with underscores still decode to their underscored names, because a plain underscore is not an escape sequence, so they load as they did before. Duplicate keys still throw in Dictionary.Add, and I am not changing that.

The reload method that rebuilds ganttNodes also calls dataSource.ResourceIndexes.Clear(). The constructor comment warns about this, and the existing test has to call GetResourceIndex again after assigning Records. Resource indexes belong to the data source's naming scheme, not to the nodes, so I remove the clear and update the constructor comment to match. Indexes that were registered before DataSource is replaced stay with the old source. That needs a look, but it is outside this fix.

In the grid-line switch only HeaderPosition.All starts lines at HeaderHeight, so Top goes through some other branch even though its header is also at the top. I add Top as a case label next to All. The header rectangle has the opposite gap: GetRectangle puts the header at y = 0 only for Top, so it must also do this for All. A test should render each HeaderPosition and Distance. It should check for a dark line near the top of every row, and a line between the two header rows when the header is at the top. It should also use a resource name with a space, without re-registering names after Records is set.